The surah name on ordinary pages should be placed from the marker's stored coordinates scaled by the edition's factor. The y position must be worked out the same way as the x position, in floating point, so the drawing code keeps building and stays correct when the marker coordinate type changes.

On ordinary pages the surah name is drawn at a Point built from the marker row. The x coordinate already casts markX2 to double before halving it and multiplying by GetSizeSurahNameMarkX2(). The y coordinate does not: it multiplies markY1 directly by GetSizeSurahNameMarkY1(). The rectangle helpers nearby now take decimal coordinates as well as double ones, which suggests the marker coordinates may be decimal. If so, C# will not multiply a decimal by a double without an explicit conversion, so the y expression probably fails to compile or at least behaves differently from x. The other uses of markY1 and markX2 still need a check.

The fix I prefer is a (double) cast on markY1, matching the x expression. Converting the factor to decimal would be the other route, but Point takes doubles anyway, so doing the arithmetic in double avoids a second conversion back. The comment's own example (markY1 of 200, factor 1.5, giving y = 300) is what a test should check, along with the x result.